Feature scripts have no uniform identifier, so other code must name them with hand-typed strings that silently drift when a class is renamed. Each script, including the ActiLume wireless mode script, should expose a compile-time identifier tied to its class name. Its mode-settings read override must also keep matching its base class.

Right now this script overrides ReadGeneralDataActivity. It queues a one-byte read of the retention time at offset 13 in the bank from ResourceReader.GetInt(123), routes the reply to HandleGeneralDataResponse, and then calls the base read. That method is probably being renamed to ReadModeSettings in ActiLumeWirelessModeFeature. If so, the override has to follow, or it no longer compiles. I need to check whether callers of the old name elsewhere also need updating.

For the identifier I use a const built with nameof. It needs no instance, it can be used where a constant is required, and it stays correct through renames. GetType().Name needs an object, and a virtual property can't serve as a constant. The base class declares a ScriptId of its own, so this class marks its copy `new` to hide it on purpose.

A test should check that this script's identifier differs from the base one. It should also check that ReadModeSettings still queues the retention read before the base reads, as the comment requires.